Under Mono, choosing Exit while a map is open and rendering does not always quit the program. The quit request gets swallowed by the rendering loop's event pumping, so the window lingers. Exit should reliably end the application on every platform.

Right now, opening a map, both through the open path and the new-map path, calls Engine.EnterRenderLoop directly, and that call does not return while the map renders. The Exit handler destroys the engine and then calls Application.Exit from inside that loop's event processing. Under Mono, the loop's DoEvents takes the quit that Application.Exit posts, so the program never leaves. Loops can also nest when a map is opened from inside a running loop.

I'll route both call sites through a RenderLoop wrapper that counts the active loops in iRenderLoops. Exit will set bExiting and call Application.Exit itself only when no loop is running. Otherwise the last loop to return sees bExiting with a count of zero and exits then. Counting is better than a single flag because the nested loops unwind one at a time.

A test should pin down three things: Exit with no map open quits at once, Exit during a single loop quits, and Exit during nested loops quits only after the outermost loop returns.